The settings defaults code carries small redundancies: the compression default is converted to a string although it probably already is one, and the registry key in the write routine is declared as null and then assigned. Tidy these so the code reads plainly, with no change in behaviour.

In the constructor, the defaults table stores every value as a string ("True"/"False"), so that the bool and string accessors can share one table. The compression entry is added as IMPLICIT_COMPRESSION.ToString(). If IMPLICIT_COMPRESSION is already a string constant, and I still need to confirm its declaration, the call is a no-op and only suggests a conversion that does not happen. I plan to pass it directly. I will leave IMPLICIT_SHOW_DIALOG_AT_CANCEL.ToString() as it is, because that default is probably a bool and really needs the conversion. If the compression constant turns out to be a bool, dropping ToString would not fit a string table, so checking the type comes first.

In the registry-writing method, `RegistryKey key = null;` is followed straight away by assignment from Registry.CurrentUser.CreateSubKey. I plan to fold the two into a single initialised declaration. The permission demand and the SetValue calls stay unchanged. This belongs with similar cleanups elsewhere, such as the rethrow-only try/catch in Hash. A test should check that the compression default still reads back as the same value through both the string and bool accessors.